The scene-building code uses short, cryptic local names throughout. There are lambda parameters called a, s and t, locals called go and ui, and across other scene builders things like t and fb. Reading a builder method means keeping track of what each abbreviation stands for. That is worse where the same short name means different things in different files: ui is a PinballUI here but a canvas Transform elsewhere. I want these locals, parameters and lambda variables renamed to descriptive names across the scene builders. The names should say what each holds, and the built scenes must stay exactly the same.

In the pinball scene builder, the tutorial's forced items are looked up with lambdas whose parameters are a, s and t. The PinballUI component added to the canvas is held in a local called ui. That name is then threaded through about a dozen assignments and passed into Prompt, whose parameter is also named ui. Bumper and Flipper each build their object into a local called go. None of this is wrong in behaviour. The cost is readability: ui in this file is a PinballUI, while in the character select builder the same name holds the canvas Transform. A reader jumping between builders has to re-learn the abbreviation each time.

The fix is purely a naming pass, so I name each variable after what it is. The lambda parameters become accessory, skin and track, matching the catalogue lists they iterate. The PinballUI local becomes pinballUI, matching the controller field it is assigned to, controller.pinballUI. That makes the assignment read as the same thing on both sides. Prompt's parameter gets the same name so the two methods agree.

In Bumper I can't call the GameObject bumper, because bumper is already the Bumper component. So it becomes bumperObject. In Flipper the component local is paddle, so flipper is free for the GameObject.

One alternative the code suggests is leaving go alone, since it is a common Unity idiom. But the point is consistency across builders. Builder.Place is also moving from go to gameObject, and FirstScene's fb and t become facebookPopup and canvasTransform. Half-doing it would leave the same mix of styles.

I must be careful not to touch anything that is data rather than an identifier. The names passed to Builder.Obj, Builder.Image and the rest, like "Pump", "Bumper Mesh" and "Pinball Back", stay as they are. So do the unlock ids "A_000001", "S_000010" and "T_000001", all the positions and sizes, and the localized strings.

Field names on PinballUI, such as pump, pumpJoint, controlGroup and caseUIParent, are also left alone. They are serialized, so renaming them would break references. Only locals, parameters and lambda variables change.

Builder.Prefab's optional parameter ui is becoming userInterface. That one is visible to callers, so any call site passing it by name would need updating; I'll search for named-argument uses. In this file Bumper calls Builder.Prefab(name) with no second argument, so nothing changes here. Inside Place, naming the parameter gameObject shadows nothing problematic, since Builder is a static class with no inherited gameObject member.

Since nothing observable should change, the check is that the project still compiles and every scene builds identically. The generated hierarchy should have the same object names, components and wiring. The flipper buttons should still call PaddlePress and PaddleRelease. The pump button should still call Pump and ReleasePump. The back button should still call BackToGame. The tutorial list should resolve the same three catalogue entries. Comparing the serialized output of a scene build before and after would pin this down well.